The Subway interior test only checks that every spawned Ballas-style ped carries a sawn-off shotgun. It never checks how many peds are armed that way, so a regression in armed-guard spawning could slip through. The test should pin down the expected number of sawn-off wielders.

Right now, after entering "Subway", the test asserts the staff model and the set of distinct ped models. It then uses Assert.All over Spawned("g_m_y_ballaorig_01"), casting each result to Ped and checking that Weapons.Current is SawnOffShotgun. Assert.All passes on an empty collection. It also says nothing about count, so spawning one gang member, or more than intended, still passes. The cast to Ped also suggests Spawned returns a broader entity type, which makes the check clumsier than it needs to be.

I'd rather assert the total directly. Counting over Peds where Weapons.Current equals WeaponHash.SawnOffShotgun and expecting 3 catches both missing and extra armed peds, and it drops the cast. This no longer ties the weapon to the g_m_y_ballaorig_01 model. The distinct-models assertion still constrains which models appear, though. Nothing else in the test needs to change, and the Laundromat checks that follow stay as they are.